The local that holds the resolved IAudioController during infrastructure startup is called audioController2D. That name suggests a 2D-only controller, but the interface is general and also handles music and sound volume. The variable should have a neutral name so the bootstrap code reads accurately.

In this setup method I resolve IAudioController from _container into a local called audioController2D. I then call Initialize2DAudio with "Sounds/Login", 5 and "Sounds/Common", and apply sharedData.MusicVolume and sharedData.SoundVolume through SetMusicVolume and SetSoundsVolume. The "2D" suffix describes only the first of those calls, not the object. The resolved type carries no 2D qualifier, so the suffix misleads anyone who later adds non-2D audio setup here. I'm renaming the local to audioController to match the interface.

This is a pure rename inside one method. The resolve call, the arguments and the order of the volume calls stay as they are, so behaviour is unchanged. I'll probably also check for a similarly named local or field elsewhere in the project and keep naming consistent there. No new test is needed. A build that still compiles, plus the existing startup flow setting volumes as before, covers it.